In the mouse-handling loop for the player on `gamePad` 5, the mouse mode is set and compared using bare numbers: 1 when the player is human and 2 when the player is a zombie. A reader cannot tell what these numbers mean without looking them up. The checks should use the control manager's named mouse modes, and mouse behaviour must not change at all.

For the active player on `gamePad` 5, the code checks `ctrlMgr.MouseMode` and sets it to 1 or 2 before setting `MouseCoeff`. The value is 2 when `player[j].isZombie` is true and 1 otherwise. A third branch uses 1 in the same way. The literals carry no meaning on their own, and they can silently drift if the control manager's mode values are ever renumbered. `CtrlMgr` probably already defines `Human` and `Zombie` constants for these modes, since nothing else needs to change for them to resolve. I still need to confirm that they exist and that `Human` equals 1 and `Zombie` equals 2. If they differ, this is a behaviour change and not a rename.

I will replace every comparison and assignment with `CtrlMgr.Human` or `CtrlMgr.Zombie`. The compare-then-assign pattern stays as it is. Inlining the values into a local enum would duplicate what the control manager already owns. The `MouseCoeff` logic and the `DefaultBackBufferWidth` checks against 1280 stay untouched. I should look for any remaining raw 1 or 2 mode values elsewhere in the file. A test should show that a human player on pad 5 ends up in `CtrlMgr.Human` and a zombie player ends up in `CtrlMgr.Zombie`, with the same coefficients as before.